Several names in the UI code don't say what they hold. The Russian translation class is called StringTable. Its option arrays are OptionListA/B/C. The device status enum is SensorKind, and the log file type enum is IndicatorKind. Readers have to trace every use to learn the meaning. Give them descriptive names so the code explains itself.

Today the form picks the interface language from BaseLanguage.ReadState(SaveFolder). When the stored state is 0 it creates a StringTable and checks russianCheckItem. So StringTable is really the Russian language. The generic name hides that, and it pairs badly with DefaultLanguage. OptionListA feeds LockTypeCombo and OptionListB feeds StatusTypeGroup's descriptions. SensorKind holds connection states such as Disconnected and AccessDenied, not sensors. IndicatorKind is passed to SetTypeFile. I am renaming these to RussianLanguage, LockTypeOptions, StatusTypeOptions, DeviceState and FileKind. Behaviour does not change.

The rename has to reach every reference. That covers the BaseLanguage members that every language subclass assigns, the combo and radio-group loops, and the device-state if/else chain. OptionListC also gets a new name, but I still need to check every place that uses it. In this test file, the language-switch test asserts the concrete type after clicking the Russian menu item, and again after reopening the form. Both assertions must now expect RussianLanguage. The test still pins down that the choice persists and that the check items reflect it.